The workflow condition classes still use the old names for the display types and comparison operators: Dropdown, String, IsEqual, IsNotEqual, IsEntered, IsMissing. The shared workflow enumerations now use other names for these values. The conditions, including the requires-rescore flag condition, need to use the current names so they compile and keep offering the same equal and not-equal choices in the configuration UI.

The requires-rescore condition marks RequiresRescoreFlag as a dropdown configurable property. Its operator attribute allows equal and not-equal. In the evaluation, the flag's integer value is converted to a boolean and compared with CurrentRequiresRescoreFlagStatus. Any operator other than IsEqual inverts that result. The names for the display type and the operators have probably been changed in the shared enumerations, which would leave this file unable to compile. The sibling conditions move together: step status, step property, treatment code and system loan class type. The new names are DropDownList, TextBox, Equals, NotEquals, Entered and NotEntered, and LoanClassType.Any replaces NotApplicable.

I want only the identifiers renamed here, with no change to behaviour. Any operator other than Equals, including the default zero value, still counts as not-equal. If the flag or current status is null, the method still returns whatever isEqual was initialised to. The inline comment still says "IsEqual", and I may leave it or update it. A test should check that Equals and NotEquals give opposite results for a matching flag. It should also check that an unset operator falls back to the inverted result.